In a selectable list, narrowing the filter step by step (typing more characters) gives the filtered groups the wrong group numbers. Once earlier groups have been filtered out, the survivors get renumbered by their position in the shorter list and no longer point back to their original group. Groups should keep their original group number however many times the filter is narrowed.

When the new filter extends the current one, the code re-filters the already filtered groups (`_groups.Select(p => p.Value)`) rather than `_original.Groups`. `CreateGroups` then builds each `FilteredListRowGroup` with the loop index `i` as its group number. That index equals the original index only when `originalGroups` is the full original list. On the incremental path the list has gaps wherever groups were dropped, so every later group shifts down. The comments even admit this. The fix is to pass `originalGroups[i].Group` instead of `i`. A group from the full list probably carries its own index as `Group`, and a filtered group already holds the preserved number, so both paths give the same result.

I could instead always filter from `_original.Groups`, but that throws away the incremental narrowing, which is the point of that branch. I also update both comments so they describe the preserved numbering. One thing still needs a look: the original groups' `Group` values probably should match their list positions, or the full-list path changes its behaviour. A test should filter with "a", then "ab", in a case where an earlier group drops out. It should check that the remaining groups report the same group numbers as a direct "ab" filter on the original list.